The Point3D operators and helper methods, and a few similar spots elsewhere in the Transferdata namespace, build a result into a local variable and return it on the next line, sometimes with a blank line in between. This adds noise to otherwise one-line methods and makes the code harder to scan. The wanted outcome is that each of these methods returns its computed value directly. Behaviour must stay exactly the same, including the division operator still returning null when the divisor is zero, so callers are unaffected.

Right now each arithmetic operator on Point3D does the same thing. The two additions, unary negation, subtraction of a Vector3D, both multiplications by a double, and division each construct a new Point3D into a temporary (pt or pt2), then return that temporary. Copy does the same. None of these temporaries is read again, checked or changed before the return, so they add nothing. A few other methods in the namespace follow the same pattern, for example the ReturnRstPt helpers and the wrappers around GetFoot and IsConnect. They get the same treatment so the style stays consistent.

I'm choosing to return the constructor call or method call directly. I'm not turning these methods into expression-bodied members, even though the X property already uses the `=>` form. Keeping block bodies keeps the change minimal. It also leaves the division operator's early `return null` guard on `dval == 0`, and the comment above it, exactly as they are, and that guard can't sit cleanly in a single expression anyway. Evaluation order doesn't change. The constructor arguments are computed the same way, and in the wrappers the ref locals dLen, dParam, ldParam1 and ldParam2 are still declared and passed before the call returns.

No logic changes, so the existing tests should pass untouched. Any test worth keeping here should pin down behaviour, not form. It should check that each operator gives the component-wise result, that the scalar multiply gives the same result in both operand orders, that division by zero still returns null, and that Copy gives a separate object with equal coordinates. The other files in the namespace that used the temporary-then-return pattern get the same cleanup here, so none are left to look at.